The comment on the RAM slack in GameCheckService.Judge points readers to "Line 138" for the matching slack in the bottleneck calculation. Line numbers drift whenever the file is edited, so the pointer will go stale. The comment should name the place it means instead of a line number.

Judge has a local Meets helper that lets a machine pass a tier when pc.RamGb + 0.6 >= tier.RamGb. Its comment explains that the slack lets 15.4 GB count as meeting a 16 GB tier. It then says "Line 138" uses the same slack, so the verdict and the bottleneck agree. That reference is fragile. Any line inserted above it shifts the target, and a reader then has to hunt for what was meant. The logic itself is fine. Only the pointer needs fixing. I'll describe the target as the bottleneck's memory ratio further down in the method, which survives edits.

I could pull the 0.6 into a shared constant so the two uses can't diverge. That is a code change, though, and this work is only about the comment, so I'll leave it. I still need to check that the bottleneck ratio below really adds the same 0.6; otherwise the comment's promise of agreement is false. No behaviour changes, so no test is needed. At most, an existing test that a 15.4 GB machine passes a 16 GB tier stays as it is.